The test browser helper does not post forms the way a real browser does, so the new tests for the change request screen cannot get through it. When a page has the DualListBox for tickets, the posted form leaves out the left and right lists that the control's script fills in before each submit, so the server loses the chosen tickets. Textarea values come back with the leading line break that browsers drop. File uploads also carry a part header that differs from what a browser sends. The helper should post forms as a browser would, so screen tests reflect real use.

The helper builds the form values by scraping the HTML with regexes: inputs, selected options, then textareas. That is all it sends, plus whatever the test overrides. The DualListBox, though, has no posted inputs of its own. Its client script, setHiddenFields, writes both lists into the LeftListBoxValues and RightListBoxValues fields just before submit. Without a browser that script never runs, so those fields go up empty or stale and the server probably rebuilds the boxes wrong. I will reproduce the script's work. When the page contains the lic_lb select, I read the options of lic_lb and lic_rb and serialise each as text, then |~|, then value, joined by |^|. That is the same format the new MudancasTests passes by hand. I set these after the selects and before the test's own dados, so a test can still override them, as NovaSolicitacao does when it moves ticket 101 to the right.

For textareas, ASP.NET renders a newline right after the opening tag, and the HTML parser discards it. The regex keeps it, so every round trip would prepend a line break to fields like descriptions. I will strip one leading \n or \r\n after decoding and leave any other whitespace alone.

For uploads, I want the part's content disposition to be form-data with a quoted name and filename, as a browser sends it. Letting the overload of Add fill the header may produce a form the page does not read the same way, most likely with non-ASCII file names. So I build the header myself and add the content as a plain part. Tests should pin down three things: a ticket moved right survives a postback and shows up in lic_rb when the record is opened for editing, an uploaded file keeps its name, and textarea text is unchanged after saving.